In the PDA screen script, several local variables have names that mislead or clash with conventions. A leading underscore makes some locals look like fields. `Count` reads like a property and is easy to confuse with `List.Count`. `list` and `configTable` say nothing about what they hold, and one even suggests the wrong thing. `_battleLogsGui` differs from its type name only by an underscore. Please give these locals names that say what they hold, so the notification, achievement-list and log-closing code is easier to read. Nothing the player sees should change.

`PdaGUI` has a handful of short methods whose locals were named casually. `UpdateAchievementNotification` and `UpdateBattleNotificationCount` both find the `top_menu_gui` and store it in `_top`. In this codebase a leading underscore usually marks a field, so the name suggests the object lives on the class when it is really a throwaway lookup. I want a plain descriptive local, and `topMenu` fits both methods.

The battle badge method computes `p.GetDefenceBattleCount() - p.BattleLogsNotificationsCount` into a local called `Count`. The capital letter makes it look like a property, and the name collides in the reader's head with `List.Count`, which the achievement code a few methods further down also uses (`all.Count`). The comment above it already explains that the value is the number of defence battles newer than the seen count, so `unseenCount` states that directly. The comparison `> 0` and the label text stay the same, including the case where the difference is zero or negative and the badge stays hidden.

In the achievement loading block, the filtered list is called `list`, and it holds only entries whose `Gold != 0`. Naming it `goldAchievements` captures that filter so the sort and the assignment below read clearly. The `UIDraggableRoot` found under "offset" is stored as `configTable`, which is simply wrong: it is the draggable root that receives the achievement items. I'll call it `achievementRoot`. I'm deliberately not touching the sort delegate. Its parameters `p1` and `p2`, the `pc1`/`pc2` computation and the ordering rules stay as they are, because mixing a behavioural change into a pure rename would make both harder to review. The rounding issue the comment describes belongs in its own change.

`hideLogs` stores the found `battleLogsGui` in `_battleLogsGui`. That is the type name with an underscore added, which is easy to misread as a static reference to the type. `logsGui` is short and unambiguous. The null check and the `DestroyImmediate(..., true)` call stay the same.

I considered going further, for example renaming the profile local `p` in the battle method or the delegate parameters. But `p` is used only in the one expression just below its declaration, and the delegate names are conventional for comparers. Expanding the scope would add noise without making anything clearer. One thing I still need to check across the whole class is that none of the new names, `topMenu`, `unseenCount`, `goldAchievements`, `achievementRoot` or `logsGui`, matches an existing field or property on `PdaGUI`. A local with the same name would silently shadow it. Since every rename stays inside its own method and nothing else references these locals, no other file needs to change.

Because this is meant to be behaviour-neutral, verification is mostly a compile check plus a quick pass through the screen. The achievement badge should still show `checkAchievementNotification()`'s value when it is positive. The battle badge should still show the defence-battle difference and stay hidden at zero or below. The achievement list should contain the same gold-reward entries in the same order. Closing the logs should still destroy the `battleLogsGui` object. If there is any automated coverage around these methods, it should pass unchanged.